A UI view's conditional group is scoped only by a role, via RoleId and Role, so a view cannot target users who are picked by a user conditional group. The entity should reference a user conditional group instead, matching the reworked UI view definition model.

Right now UIViewDefinitionUserConditionalGroupEF links a UIViewDefinitionEF to a RoleEF. It does so through RoleId and a Role navigation property, and the doc comment says every user in the group must belong to that role. The class name already says "UserConditionalGroup", so the role link doesn't match what the entity means. The definition side is being reworked to hold a ViewDefinitionUserConditionalGroups collection, and this join entity should point at UserConditionalGroupEF, which lives in the UserSettings namespace.

I'm replacing the role foreign key and its navigation with UserConditionalGroupId and UserConditionalGroup, and rewording the doc comment to match. I'm not keeping both links, because that leaves two rules for who the view applies to. The RoleEF using is probably dead after this and needs a check. Other things still need a look: the EF configuration for this entity, the migration that drops RoleId and adds the new key, and any queries or mapping code that read Role. A test should check that a view resolves for members of the linked user conditional group and not for anyone else.